Closing the patrol data upload window while an upload is still running is unreliable. Today the form asks the upload to stop but goes straight on closing and tears down the device connection while the upload may still be using it. When the upload then finishes, the completion handler still sets the device clock on a form that is gone. Closing mid-upload should wait for the upload to end, skip the clock correction, and then close cleanly.

In the form's closing handler, when `backgroundWorker1.IsBusy` is true, the code calls `CancelAsync()` and then carries on with the rest of the handler, including the `comm != null` cleanup. Cancellation is only a request, so the worker can still be talking to the device after `comm` has been dealt with. `backgroundWorker1_RunWorkerCompleted` then runs anyway. It reads the server time, sleeps 200 ms, calls `comm.CorrectionTime`, and continues, all against a form that has already closed.

My plan is to defer the close. If the worker is busy, I still call `CancelAsync()`, but I also set a `closePending` flag, set `e.Cancel = true` and return before any cleanup. In the completion handler, right after resetting `FrmMain.restorePause`, I check the flag. If it is set, I hide the cover, call `Close()` and return, so no clock correction happens. The second `Close()` goes back through the closing handler. I expect `IsBusy` to already be false by the time the completed event fires, so that pass should run the normal cleanup instead of deferring again, but I need to confirm this. Pressing close twice during an upload calls `CancelAsync()` again and sets the flag again, which does no harm. I also update the comment on the clock correction, since it no longer runs in every case.

Separately, I am splitting the team lookup so that a null result from `M_Team.GetByID` falls back to the "NOTHING" team through its own check. This should behave the same as the current `??`. A test should close the window mid-upload and check three things: the form stays open until the worker finishes, no `CorrectionTime` call is made, and the form then closes and runs the normal cleanup.